The print-item data-access code for the translations view names its text, image, shape and arrow item classes only by short, unclear aliases. That makes the filters, factory methods, save and load hard to read and check, and it ties the file to names that don't say what they are. I want every use to name the real classes: the text, arrow and outline vector shape items in the print-item namespace, and the customizable image item in the print-data model. Filtering, creation, saving and loading must behave exactly as they do now.

The file walks a list of BasePrintItem objects in several places. Typed enumerators pick out text items, images, single shapes and arrows with an `as` cast and a null check. Factory methods such as CreateNewText, CreateNewImage, CreateNewSingleShape and CreateArrow construct an item with `this` and an isCustomized flag. The save routine writes one XML element per matching type. The load routine reads child element names and builds the matching item before handing it to JQQ.WH. All four of those places spell the item classes as WWD, LBV, OBV and BBV. None of those names tells a reader which class is which.

The need here is clarity, not behaviour. From how each is used, WWD is the text item, LBV the image, OBV the single outline shape and BBV the arrow. The real types are Lanvemex.Vision.PrintItem.BasePrintItemText, Lanvemex.Vision.Model.PrintData.CustomizablePrintItem, Lanvemex.Vision.PrintItem.OutlineBaseVectorShape and Lanvemex.Vision.PrintItem.BasePrintItemArrow. The image class sits in a different namespace from the other three, and that is easy to get wrong. I still need to confirm each one implements the matching Rw interface the factories return, and has a constructor taking the owner and a bool.

I write the names fully qualified rather than adding using directives. The file already writes Lanvemex.Vision.PrintItem.BasePrintItem and the Lanvemex.Components interface types that way, so this matches the local style. It also avoids any clash with other short names in scope. A using alias that maps the old short names to the new types would be a smaller edit, but the opaque name would stay at every use site, and that is the thing I want gone.

Other code stays as it is. The table factory and the table branch in save don't use these aliases. The element-name lookups through HUJ.J, the flag values through CUJ.J, and the KQR.J and DQQ.WH calls are untouched. I don't read or interpret those numeric keys; they are carried over unchanged. The save comment notes that the type checks are independent `if` statements, not an else chain, so an item matching more than one type is written once per match. Renaming the types doesn't change that, as long as each new name is the same class the alias pointed at. I also keep the load comment's behaviour: a failed child aborts the load and leaves earlier items in the list.

I need to check that no other place in this file still uses WWD, LBV, OBV or BBV, and that the project builds once they are gone. Other files may refer to these aliases too. Whether they should change in the same pass needs a look, but it doesn't block this file.

A test should pin the mapping down. Build a list with one text item, one image, one single shape and one arrow. Check that each typed enumerator yields exactly its own item. Check that each Create method returns an instance of the expected concrete class. Then save and reload the list, and confirm the same kinds come back in the same order under both the older and newer element names that load accepts. If any class was matched to the wrong alias, the elements written, or the items rebuilt on load, would differ.